The window host test records file activity under strace, but only through one access-check call. If the host touches a file by opening it, executing it or looking it up with a different call, the trace misses it, so checks on the trace can pass when they should fail. The trace should capture every file-related system call while the links are clicked.

Right now the test starts WindowHost.exe under mono inside strace with -f and -e faccessat, and writes the output to root + "/trace" while xdotool clicks the https, other-port, mailto and /next links. Whatever later reads that trace only ever sees faccessat. That is a narrow view. A lookup can go through access, faccessat2, openat, stat-family calls or execve, depending on the libc and on what mono or the launched helper does, and any of those leave no mark in the trace. I could list more syscalls by name, but that list is brittle across kernels, architectures and libc versions. strace's %file class covers every syscall that takes a filename and keeps itself current, so I am switching to trace=%file.

The trace gets larger and noisier, because mono opens many assemblies and config files. The code that reads the trace still needs a look. It should match on the paths it cares about, not on the literal syscall name faccessat, or it would miss the new entries. The strace on the test machines must also understand the %file class syntax. The test should pin down that the forbidden or expected path access shows up or stays absent no matter which file syscall the host uses.